The HTML export of SMS conversations has two bugs. When message text contains the U+FFFC attachment placeholder, the empty piece that follows it shows an image that belongs to another position, so a photo can appear twice. Attachment times are also printed on a 12-hour clock without AM/PM, so 14:05:09 shows as 02:05:09. Each attachment should appear once, and times should use a 24-hour clock.

The message HTML builder splits the message text on U+FFFC. When a piece is empty and there is an attachment list, it currently always renders the first attachment rather than the one at that piece's index. For text like "see photo\uFFFC", the trailing empty piece has no attachment of its own, yet it still emits the first one, so the photo is duplicated. The fix is to use the attachment at the piece's position when one exists and otherwise render nothing. Reusing the first attachment as a fallback is exactly the behaviour that causes the duplicate. Separately, every CreateAttachemntHtml call formats Convert.ToDateTime(MsgDateText) with "hh:mm:ss", which drops the hour to a 12-hour value with no marker. All four call sites, with and without PhoneNumber, need "HH:mm:ss". The nearby comment should say that times are 24-hour.

In the test, I change Anna's photo message to "see photo\uFFFC" so the trailing empty piece is exercised. I assert that "IMG_0001.jpg\" />" matches exactly once, using Regex.Matches with Assert.Single, and that "14:05:09" appears. That probably relies on the Msg helper producing that time. I should confirm this before relying on it.